The best-score test reads the saved leaderboard value straight out of the social layer's internals. It should instead check what a player actually sees: after a run ends, the stats screen shows the best score. Otherwise the test breaks whenever that plumbing changes, and it never confirms the visible result.

Right now OnlyABetterRunReplacesTheBestScore plays a run, checks the "Score" and "ScoreNR" prefs, and then asserts on Social.scores["Score"] and Social.scores["ScoreNR"]. The second run starts with a stored score of 100000000 and asserts Social.scores["Score"] as well. Those dictionary lookups depend on how the social stub stores things. The sibling test edits follow the same direction: the menu test clicks Item_gem5 instead of calling GoogleIAB.purchaseProduct. So I want this test to go through the UI as well. GameOver probably returns the TestHost, so I keep that handle. From there I type "click Button_MenuGameOver" and "click Button_Stats", then read TestHost.Label("BestScore").

The pref assertions stay as they are. The label is text, so I compare it with score.ToString() and with "100000000". This pins down two things: a better run raises the displayed best, and a worse run leaves 100000000 on screen. I lose the direct check on the ScoreNR leaderboard value, but the ScoreNR pref assertion still covers that.